The routine that turns raw SD-card recordings into TXT, CSV and XLS files uses local names that say the wrong thing, and that makes it hard to maintain. The value that decides how many channels are written is named as if it were a sampling rate. The day-folder path is named like a status string. The per-sample frame size has an unclear name. The region around the SD card code is labelled as scheduler code. Anyone working on the format handling is misled. The names and the region label should match what the code does, and the conversion output must stay exactly the same.

HEXToEU reads a recording header in one of three layouts. From the first date bytes it builds a day folder under the application's startup path, such as "20240307", and creates that folder if it is missing. It then reads the trigger type, sampling rate and period. It decodes little-endian sample frames into CH1 to CH4 and writes the channels to text, CSV and Excel files in that folder. The function returns the folder path.

The trouble is the names. SampleRate is loaded from buffer[10], buffer[7] or buffer[12], depending on the layout. It is only ever compared against 2 and 4 to decide how many channels to decode and write. The comment in the third layout says outright that values above 8 keep the channel count in the high nibble. The real sampling rate sits in a separate local, samplingrate. So one function has two "rate" variables, and one of them is actually a channel count. A reader of the line that swaps a stored 125 for 200 when SampleRate == 2 could easily think it is a rate-on-rate rule, when it is a two-channel rule. returnstatus holds a directory path, not a status, and every output file name is built from it. twobit is the number of bytes per sample frame: 8 for four channels and 4 for two, as the nearby comment says. The enclosing region is labelled SchedulerInformation, but the code inside it is SD card work, starting with the remote format command.

I am renaming SampleRate to ChannelCount, returnstatus to dayfolder and twobit to framelen, and relabelling the region as SD Card Operations. I considered two larger options. One is to add more comments. The other is to pull header parsing out into a small structure per layout. Extra comments would sit next to names that still contradict them. A restructure would touch every buffer offset and put behaviour at risk in code that writes user data. A strict rename keeps every offset, comparison and file path the same. The existing comments become consistent with the names and need no changes.

The rename reaches every use: the three layout branches, the 2-channel 125-to-200 correction, the frame-size selection, the array sizing and decode loop, the TXT and CSV blocks and their CH3/CH4 branches, the Excel block loops, and the final return. The initial value of 1000 on the channel-count local is odd, but I leave the value as it is so nothing can shift. One path needs a separate look. If the count is neither 2 nor 4, the frame size stays 0 and binlen is then divided by it. The rename does not change that path either way. These locals are private to the function, so no callers need changes. The return value is still the folder path, so any caller that uses it keeps working. The same cleanup pass probably fixes similarly misleading names elsewhere, such as the schedule time field that actually holds minutes.

For testing, the key property is identical output. A recording in each of the three header layouts, with two and four channels, should produce byte-identical TXT and CSV files in the same dated folder as before. The XLS output should have the same sheet names and values. One case should keep a stored rate of 125 with two channels, to confirm it still reports 200. Another should clear all three format checkboxes and check that the function still creates and returns the day folder without writing any files.